The effective length used for the end-plate bolt row in the extension above the beam flange is too large. Two circular-yield patterns are missing, and one non-circular term uses the vertical distance ex where the plate's edge distance belongs. The result overestimates end-plate T-stub resistance. It should follow the full set of extension patterns.

In the extension branch, I compute mx from row.y and af, and ex from the first bolt pitch or 1.5d. I then set row.leffEp as the minimum of 2πmx, 4mx + 1.25ex, ex + 2mx + 0.625ex, 0.5bp and 0.5w + 2mx + 0.625ex. Compared with the code's rules for an end-plate extension, two circular patterns are missing: πmx + w and πmx + 2e. The third non-circular term should start from the edge distance e, which is ep here, not from ex. Because πmx + w or πmx + 2ep can be shorter than 2πmx, and ep can differ from ex, the present minimum can be too high. That makes FtepRd unconservative.

Rather than extend the single nested Min, I split the value into a circular-pattern minimum and a non-circular one and take the smaller. This keeps the terms readable and leaves room to tell the patterns apart later for mode 1 and 2. I should confirm that ep is the horizontal edge distance in this scope. TStub still receives row.leffEp unchanged. A test should cover a narrow plate or small gauge w where πmx + w or πmx + 2ep governs, and a case with ep smaller than ex.